In the product editor list, once an entry has been hidden and shown again, it stops working. Clicking edit leaves the loading panel spinning forever, and image or series requests made after re-enabling fail right away. Any error while loading a product's series or product list also leaves the loading panel stuck on screen, and the error is never logged. Entries should behave the same after being re-enabled as they did the first time. The loading panel should always be hidden when the edit load finishes, whether it succeeds, is cancelled or fails, and real failures should be logged.

Right now `OnDisable` calls `cts.Cancel()` on the entry's `CancellationTokenSource` and does nothing else. The comment above it already admits the source is never recreated. After the first time the entry is hidden, `cts.Token` stays cancelled for good. Every later request that takes that token fails at once. That covers `GetSeriesDraftAsync` and `SearchProductsAsync` in `EditProduct`, and probably the image requests started from `SetProduct`.

`EditProduct` turns the loading panel on first. It only turns it off as the last statement after `DisplayProduct`. When any awaited request throws, whether from cancellation or a network or parse error, that line never runs. Because the method is `async void`, the exception also escapes with no handler here, so the panel stays up and nothing useful is logged by this method.

For the token, I'll cancel, dispose, and create a new `CancellationTokenSource` in `OnDisable`. Work in flight while the entry is hidden still gets cancelled, and whatever starts after re-enabling gets a live token. I thought about creating the source in `OnEnable` instead. Resetting it in the same place it gets cancelled keeps the lifecycle in one spot, though it does depend on the field's initial value. One edge case is a request that is still awaiting and holds the old token when I dispose the source. The token is already cancelled by then, and disposing after cancel is the usual pattern, so that should be fine. It's still worth checking that `remoteDataService` doesn't register callbacks that would touch the disposed source afterwards.

For `EditProduct`, I'll keep turning the panel on at the very top. Everything after it goes into a try block, and turning the panel off moves to a finally block, so it is hidden on every path. I'll catch `OperationCanceledException` and ignore it, because cancellation is the expected result of hiding the entry. Any other exception gets passed to `Debug.LogException`. Since this is `async void`, catching here is the only way these errors get reported in a controlled way. The three branches that choose which series to load stay as they are, including the draft-in-spec lookup. The published branch still calls `GetSeriesAsync` without a token, so it can't be cancelled. I'm leaving that alone for now.

There is one subtlety with the finally block. If the entry is disabled mid-load and the request is cancelled, finally still reaches into `UIManager.Instance.uiProductCatalogManager` to hide the panel. That is what we want, since the panel belongs to the shared search display and not to this entry. It does mean the display must still exist when this runs. `SetProduct` is also `async void`. Whether it needs the same protection is worth a look, but this task is about the edit path and the token lifetime.

Tests should cover four cases. Disabling and re-enabling an entry, then calling `EditProduct`, should lead to `DisplayProduct` and a hidden panel. A request that throws a normal exception should leave the panel hidden and log the exception. Cancelling by disabling mid-load should hide the panel without logging an error. Calling `OnDisable` twice in a row should not throw `ObjectDisposedException`.